The same query that fills the alternate-staff department dropdown from the selected college is written out twice in the question paper selector page: once when a sheet cell is activated and once when the alternate college changes. I want it kept in one place so the two paths cannot drift apart, with no change in behaviour.

Right now the active-cell handler binds ddlAlterFreeCollege, sets it to ddlCollege's value, and then calls CoeDb.Bind on ddlAlterFreeDepartment with the distinct dept_name query filtered by college_code and is_external = 0. ddlAlterFreeCollege_SelectedIndexChanged runs the identical Bind and then calls loadstaff. Two copies of the same SQL mean a filter change, such as adding a condition, could land in one and not the other.

I'll move the Bind into a private helper that reads ddlAlterFreeCollege.SelectedValue and call it from both places. The order stays the same: in the cell handler, the college is selected before departments are bound, and FindByValue for the cell's note still runs afterward. The dropdown handler still calls loadstaff after binding. I'm not folding loadstaff into the helper, because the cell handler doesn't call it at that point and merging them would change what it does. A test should confirm that both paths fill the department list for the chosen college, and that the department from the cell's note is still preselected when it exists.